The activities tests read the search criteria by calling the view model's private criteria builder directly, so they never exercise the Search command that users actually trigger. Job 23 says a call subject longer than 50 characters should stop the search and leave the last applied filter in place, and nothing checks that today. The call-attendee query test is also loose: it only asks whether some "id" column is filtered. The tests should drive the real search path, cover the too-long subject case, and pin the attendee query's filtering more precisely.

The Criteria helper in the tests uses reflection to invoke the non-public GetSearchCriteria and returns its string. That skips whatever the Search command does around building the criteria, which is probably where the subject length check lives. So a test built on it cannot tell whether a 51-character subject is rejected or whether the previous filter survives. I want the helper to run SearchCommand itself and then read what the command put into the query parameter, the private "param" field holding a Parameter whose Value is the criteria string.

Running the command for real likely makes it refresh the paged view and hit a server. To avoid that, I set the private "data" field to null before executing, on the assumption that the command skips the reload when there is no view; that needs a look in the view model. The helper gets a summary comment saying this, and I need the ICommand namespace plus the data namespace for the Parameter-related types. Every existing test that calls Criteria now goes through the command, so each of them must still be a valid search that writes criteria; any that carried an over-long value would now change meaning.

The new test sets SelectedIndex 0 and Subject1 "Budget", captures the criteria, then sets Subject1 to 51 'x' characters, runs the search again and expects the identical string, and also checks "Budget" is in it so the equality is not trivially two empty results. For the attendee info query, instead of the vague Filters(sql, "id"), I assert with a regex that the SQL compares against @p__linq__0 and then, joined by AND, a bracketed column equals @p__linq__1, so the two parameterised conditions are pinned together.